Guild raid maps have a first-clear reward, and a player should be able to take it from the reward window that opens off the map-select screen in the guild's military office. Today nothing checks that this works end to end. Once a map is cleared, its reward row should offer a take button. Taking it should pay out, which for the first map is 5000 of the silver stat, and record the reward as taken. The row should then show as finished, with no take button. The window should list uncleared maps first, then rewards still to take, then taken ones.

As I read it, guild raid progress sits on the guild as RaidStage and RaidMonsters, and each role keeps the maps whose first reward it has taken in RaidFirstRewards. The reward window, Window_FactionNormalReward, lists one FactionRewardItem per map. The existing tests in this class only cover the challenge flow, such as attack limits leaving monster Hp unchanged. No test covers taking a reward. I need one that drives the UI the way a player would and then checks the server state.

For setup I would rather not play through a whole map. Instead I put the guild straight onto the second map under the server lock: RaidStage set to 70201, and a single monster (90003, 1000, 1000). That makes the first map count as cleared. Because the list is a System.Collections.Generic.List of tuples, the file needs that using. I also record the leader's Prop(412), the silver, before anything happens. Then I open the building collider and click IconButton_Reward on Window_FactionSelectMap.

The ordering rule matters. The second map is not cleared, so its row comes first and shows "Not cleared". The first map should come right after it, as the third item, which is why the test targets "#3". I think the second one is some other list entry, but that still needs a check. After clicking SimpleButton_Get, the row should show Sprite_Finished and hide the button. On the server side, RaidFirstRewards should contain 701, and silver should have risen by exactly 5000.